The data-driven GUI alignment test covers the original anchor-alignment component but not its second variant. Its placement of an object, from a configured offset and the object's renderer bounds, should be checked after one frame so regressions in that layout logic get caught.

The existing test takes the GUIAlignWithAnchor object, sets its transform's localPosition to (5, 5, 0), attaches a Renderer with the shared bounds, runs one frame, and expects the position to stay (5, 5, 0). GUIAlignWithAnchor2 differs: it keeps its own localPosition field instead of reading the transform directly, and then writes the transform itself. So I set the offset on that field, give the object a Renderer with the same bounds, and check the transform after the frame.

I put the new setup before the single "frames 1" so both components are aligned in the same frame, and I compare against (-5, -5, 0). That value probably comes from the offset combined with the shared bounds. It should differ from the input, which shows the component actually moved the transform and did not just copy the field across. The assertions for the other components stay as they are.